Several event IDs have names that don't match the events they are bound to. For example, LevelComplete actually fires on level start, and ReturnPressed fires before a restart. That makes handlers and tests misleading. Rename the IDs so each describes its real event, without changing any behaviour.

The test checks that every code in EventType, EventTypeId and Constants.EventTypes exists in the Events registry. It then asserts that EventTypeId.LevelComplete equals EventType.LevelStarted and that EventTypeId.ReturnPressed equals EventType.BeforeRestart. These pass only because the aliases point at Events.Game.LevelStarted and Events.Game.BeforeRestart, so reading the test suggests two unrelated events share a code. The same mismatch runs through the constants: TriggerDown maps to UpdateScore, HittableHit to Perfect, ShareYes to PromptShare, and RestartPressed to Ads.Show. EventType has the same problem with entries like HideXpPoints and PlayerCollapsed.

I'm renaming the constants themselves rather than adding comments, because every switch and subscription list reads these names. The values stay the same, so dispatch is unchanged. Every subscriber array and case label has to follow: the UI score and overlay handlers, the analytics manager, and BounceLight. Any other users of the old names probably still need a look. The test should now assert EventTypeId.LevelStarted equals EventType.LevelStarted and EventTypeId.BeforeRestart equals EventType.BeforeRestart. It should also keep the existing check that those two events differ.